Clean up the redundant casts in this control's designer initialization, along with the similar casts in neighbouring controls. The font character-set argument and the item background colours carry nested casts that add nothing and read as clutter, and code analysis probably flags them as unnecessary. The wanted outcome is simpler, warning-free code that looks and behaves exactly as it does today.

Right now `InitializeComponent` builds `lblPage.Font` with a `((byte)(0))` character-set argument. It sets `lstItens.ItemAlternateBackColor` and `ItemBackColor` through `Color.FromArgb`, wrapping each component in `((int)(((byte)(n))))`. Those layers are redundant. A constant 0 already converts implicitly to the byte parameter. For the colours I keep a single byte cast on each component, which widens implicitly to the int overload of `FromArgb`, and drop the outer int casts. The values stay the same: 232/232/232 for the alternate colour, 190/205/213 for the normal one. The font stays Microsoft Sans Serif, 10 points, regular, with charset 0. Only the casts go. Sizes, docking, names and locations are untouched.

I apply the same redundant-cast cleanup elsewhere. One place is the `_AutoTypeValue.Equals(enmAutoTypeValue.Decimal)` check, which no longer goes through an Object cast. The other is the lock-free `PropertyChanged` add/remove loops. There only the left-hand cast goes, and `(object)current` stays, so `!=` still compares references rather than using delegate equality. That detail matters and I must not drop both casts. One caveat: the designer may put the verbose casts back the next time the form is edited, so this is cosmetic. A check should confirm that the list's item colours and the label font are identical after the change, and that PropertyChanged subscribe and unsubscribe still work.